The recycle popups are still inaccurate in a few places. When a hero's soul stones are recycled, the reward preview shows a generic item icon rather than the stone's own image. The gift popup that appears after a stone or horse-point recycle should name the reward ("Đá Hồn Hỏa", "Cỏ Non") as well as its amount. In the talisman exchange popup, the chosen receiver's level should show. Reopening the receiver list after a choice should still offer the types other than the sender's, at the sender's level. Players need to see exactly what they will get.

Today the hero stone recycle test expects the bonus icon in m_TfBonus/ItemReward(Clone)/m_ImgIcon to be Images/Common/Icon/item_15. That means the preview builds the stone reward like any ordinary item and falls back to a generic icon. The reward really is a hero stone, so the preview should load the stone image, Images/Stone/1_1 for this hero. I want to fix where the reward's image is resolved, probably by letting stone rewards use the stone image path, and not patch the one popup. That way the gift popup after "phanRa" names the same item. The tests will check that the gift's m_TxtName reads "Đá Hồn Hỏa" beside "x8.000", and that the horse "tayDiem" flow shows "Cỏ Non" beside "x15.000". Checking only the number let a wrong or empty name go unnoticed.

For PopupDoiPhuScript, after a receiver is picked the popup shows the names "Hổ Phù" and "Long Phù" and hides the stats as "???". It should also fill txt_level1 with the receiver's level, which is "2" here. The harder case is calling selectReceiver a second time. The list must still be built from the sender's type and level, not from the receiver picked before. The first entry should be "Quy Phù Tinh Luyện II", and the types on offer should still exclude the sender's own. Picking lstPhu_1 again has to leave the popup able to go on to "Doingoc". I still need to check how the list is filtered and whether the second call reuses stale state.

The tests should pin down the stone icon path, both reward names, the receiver level text, and the first entry of the reopened list. The existing checks stay in place: the remaining quantity of "1", the success toasts, and isUpdateStone on hero 3.